The ribbon setup in the RibbonSample code builds several gallery controls: the Font and Fonts pickers, Styles, Shapes, theme Colors and Page Color. Each one is made with the same four statements: add a gallery control, cast it, assign its items, set its width and height. A single shared local variable is reused for all of them. The repetition makes the setup long and easy to get wrong when a gallery is added or resized. I want each gallery created in one readable statement, giving its id, caption, items and size. How the ribbon looks and behaves must not change.

The ribbon-building method creates six galleries. For each one it calls Add on some CommandBarControls collection with xtpControlGallery, an id, a caption, -1 and false. It casts the result to CommandBarGallery and stores it in a local Gallery declared near the top of the method. Then it sets Items, Width and Height. Only the target collection and the five values differ from one gallery to the next. Five of the galleries go into Popup.CommandBar.Controls, and Styles goes straight into the group's Controls. So the boilerplate is the same every time, and the only thing the shared variable does is hold the control across those four statements.

The cost is readability and the risk of copy-paste slips. It is easy to assign the wrong items collection or leave a stale size when a block is copied. For Shapes, Fonts and Page Color the id and caption also appear on the popup line just before. A reader has to scan four lines to find the two numbers that matter.

I will pull those statements into a private helper method. It takes the target CommandBarControls, the id, the caption, the CommandBarGalleryItems and the width and height. Inside, it adds and casts the gallery, then assigns Items, Width and Height in the same order as now. Each call site becomes one line. The shared Gallery declaration can go, because nothing else in the method reads it. I could return the gallery, but no caller uses the control after sizing it, so a void method is enough for now. Returning it later is easy if some caller needs to tweak other properties. Another option is a table of gallery definitions in a loop. I am not doing that, because the setup code before each gallery differs: DrawItem handlers, icon lists, item sizes, font enumeration. The galleries belong inline with their surrounding controls.

I need to keep each gallery's values exactly as they are now: Font 2792 at 260 by 300, Styles 2006 at 310 by 44, Shapes 2007 at 220 by 300, Colors 32809 at 180 by 72, Fonts 32810 at 260 by 300, and Page Color 2010 at 220 by 110. The target collection has to stay the same too. Styles uses Controls and not a popup, and that is the one most likely to be mistyped. The order of the property assignments stays Items, then Width, then Height, so any side effect of setting Items before the size is kept. Event handlers such as ItemsFontToDraw.DrawItem and GalleryLargeColorItems_DrawItem are still attached to the items before the gallery is created.

The helper's parameter named Controls shadows nothing inside it. At the call sites it is just the argument passed in, so the outer local Controls is not confused with it. The parameters named Width and Height could read oddly next to the Gallery.Width property, but the assignments are unambiguous. The helper lives in the same class after the ribbon method, and nothing outside this file needs to change.

For checking, the ribbon should look the same as before. I would check each gallery popup opens with the same item set and the same dimensions, and that the Styles gallery still sits directly in its group. If there is any automated UI inspection, it should confirm that the controls with ids 2792, 2006, 2007, 32809, 32810 and 2010 are galleries of the listed sizes with their items attached.